The local variable in this view's image-selection code is named isHighContrastMode. It is also true under the plain dark theme, so the name misleads readers into thinking only high-contrast mode applies. Rename it so it says what it actually decides: whether the "_HighContrast" image files are used. Behaviour must not change.

Right now the code sets isHighContrastMode to true when either ThemeHelper.UseDarkTheme() or ThemeHelper.UseHighContrastDarkTheme() returns true. It then uses that flag only to pick "_HighContrast" or an empty suffix for the image file name. The comment above it already says dark and high-contrast dark both use the "_HighContrast" files. So the variable name is the only thing that disagrees with the logic, and someone could "fix" the condition to match the name. Rather than change the condition or split it into two flags, I'll name the variable after its one use, useHighContrastImages, and keep the same expression.

This is a local rename, so nothing outside the method needs to change, and the same naming cleanup is happening in other views. No test is needed for the rename itself. If there is coverage, it should confirm that dark theme still resolves to the "_HighContrast" path and that other themes resolve to the plain path.